DrawScaleBar works, but it is hard to read and maintain. Its locals are named num through num10 and brush/brush2, so the comments have to explain what each one means. The maximum bar width, a quarter of the view capped at 200 pixels, is worked out twice in identical blocks. The drawing code is also cluttered with casts and a needless class qualifier. I want the method rewritten so the names say what the values are and nothing is duplicated. The scale bar and its label must look exactly as they do now.

Today DrawScaleBar takes the pixel zooms from the ImageProperties and walks the axes. It keeps the first non-zero ratio of m_pixelsize to zoom, which is nanometres per screen pixel. If that ratio is positive, it picks a maximum bar width: a quarter of VisibleClipBounds.Width, capped at 200. The target length is that width times the ratio, but never below 50. A loop then grows a candidate from 1 by repeating a ×2.5, ×2, ×2 cycle of factors. It keeps the largest value that does not pass the target and stops after at most 100 steps. Finally it converts the length back to whole pixels, fills a white bar 8 pixels from the right and 16 from the bottom, and draws the SI-formatted label 5 pixels to its left.

Nothing here is wrong. The problem is that num, num3, num4, num6 and so on carry the meaning, and the comments have to keep translating them ("in num's units", "when num7 is a multiple of 3"). I'll give each value its real meaning as its name: nmperpixel, axis, maxwidth, target, length, step, next. The two brushes become barbrush and textbrush. The comments can then talk in nanometres and target lengths directly.

The clearest simplification is the duplicated width cap. The branch that computes the target recomputes exactly what maxwidth already holds. So I'll reuse maxwidth rather than pull the cap out into a helper. It is used in two places a few lines apart, and a separate function would add indirection for no gain. Likewise, I'll fold the factor and the multiply in the stepping loop into one expression. I'll also drop the int temporary and assign the truncated pixel count straight to a float. The (int) truncation must stay, so the bar width is still a whole number of pixels. GetSIText is called from inside the same class, so the Module1 prefix can go.

I need to watch the arithmetic types. maxwidth is a float and nmperpixel a double, so their product is still computed in double, as before, and the comparison against 50 is unchanged. The rectangle and label positions used to be computed in double and then narrowed to float. Writing them in float arithmetic is cleaner. That can differ from the old values only in the last bits of a float, far below a pixel, which I'm willing to accept. The zero and negative cases keep their behaviour. If every axis gives zero, the loop ends at the last axis and the positive check skips drawing. If the first non-zero ratio is negative, drawing is skipped too. I won't change either rule here, because this is meant to be a pure readability pass.

Nothing else in the method's contract changes. The signature, the font, the string format alignment, the offsets and the "m" suffix on the label all stay the same. Callers should need no edits. The method is internal, so nothing outside the assembly is affected.

A test should fix the visible result for a few representative inputs. Each case needs a clip width below 800 and one above it, so both sides of the 200-pixel cap are covered. It also needs a scale where the target falls to the 50 floor, and pixel sizes where the first axis is zero but a later one is not. For each case, the bar's rectangle and the label text and position should match what the current code produces. A case where every axis gives zero should confirm that nothing is drawn.